The trace log gives wrong method names. In EvdaRioLib, both Start() and Stop() log "INFO. Close()", and the dialog's refresh handler logs as btnScan_Click(). Anyone reading traces can't tell which operation ran. Each message should name the method that wrote it.

Start() creates m_timerAction with due time 0 and SCAN_INTERVAL, then writes "INFO. Close()" through ATrace. Stop() disposes the timer via the reset handle, nulls m_timerAction and writes the same "INFO. Close()" text. So a trace of start, stop, start looks like three closes, and someone debugging the scan loop can't see when searching began or ended. This is probably a copy-paste slip. The dialog's btnRefresh_Click has the same kind of slip: it logs btnScan_Click() after InitSerialPort().

The fix is to make each string match its method: "INFO. Start()", "INFO. Stop()" and "INFO. btnRefresh_Click()". I am keeping the existing "INFO. Name()" style, TAG and the INFO level. I could build the name at runtime instead, but that would differ from how every other trace call in these files is written, so I'm leaving that alone. Behaviour doesn't change. A check, if any, would capture trace output and confirm that Start and Stop each give their own name. Other copied trace strings elsewhere still deserve a quick look.